Resetting to factory defaults on a Chinese-language install overwrites the Chinese product file with the default product data instead of the Chinese defaults. The Chinese install should get its own Chinese product defaults back. The reset tool should also launch QPlus.exe reliably from the startup folder.

When _strLang is "中文", the reset copies sPath + "product.bin" to sPath1 + "product - Chinese.bin". The comment above it claims the default source is always product.bin and only the destination name differs by language. That assumption is the bug: a Chinese user who resets ends up with the wrong product defaults under the Chinese file name. The fix is to take the source from "product - Chinese.bin" in sPath, so the copied file matches its name. Nothing shown here changes the else branch or the waterType.bin copy. If the Chinese source file is missing from sPath, File.Copy now throws. The remaining copies, the "System Initialized!" message and the QPlus launch are then skipped, as with any other missing file. I still need to confirm that installers ship that file in sPath.

For the relaunch, I build the path with Path.Combine instead of concatenating "\\QPlus.exe". That avoids depending on whether StartupPath ends with a separator. It also matches how QPlus now launches setToOrigin.exe. File is already used here, so System.IO is probably imported. A test should check that a Chinese reset leaves sPath1's "product - Chinese.bin" byte-identical to the Chinese source, not to product.bin.